The generated data-contract classes in IdaDataContract, BLRFSSourceJobs among them, carry leftovers that clutter them and make them drift from the rest of the generated set. Each file imports an alias, XmlManagedMsgReg, that nothing in the file uses. Every class and field id passed to Cdef and Fdef is wrapped in an explicit (uint) cast. I want these classes cleaned up so that the ids appear as plain literals and the dead alias is gone. The class names, ids, field types and list flags must not change, because the ids take part in matching messages with peers.

BLRFSSourceJobs currently builds its class definition in getClassDef as a Cdef with a (uint) cast on 380145926. Its three Int fields, ParentAppId, ParentBackupId and ParentCommCellId, are built the same way in getFieldDef and getAllFields, each with a (uint) cast on the id. The file also declares a using alias XmlManagedMsgReg pointing at XmlManagedMsg.XmlManagedMswReg. Nothing in the file refers to that alias, so it is dead weight. The casts add nothing either. Every literal is a small positive integer, so it should convert to the id parameter implicitly, whether that parameter is uint or something wider. I should still confirm the exact parameter type of the Cdef and Fdef constructors so that no other overload ends up being chosen.

I will make the same cleanup across the sibling generated classes: RackAwareAppData, SetBLRSubclientParentJobs, GetCloudDBProxyListResp and VMTags, plus any others that follow the same pattern. Fixing only this file would leave the set inconsistent. Hand-editing the files is the direct route, but if a generator template produces these classes, that template probably needs the same change. Otherwise regeneration will bring the casts and the alias back. I should check whether one exists.

Behaviour must stay exactly the same. The getFieldDef switch dispatches on the last digit of fieldId: 4458610 falls under case 0, 3147111 under case 1, and 442547 under case 7. That dispatch stays untouched, as do the names, the PrimitiveType.Int type and both false flags. A useful test would call getClassDef and confirm the id 380145926. It would also call getFieldDef for each of the three ids and for an id that is not a field. Finally, it would compare getAllFields against the expected order and values, and the sibling classes should get the same checks.